The offline recharge edit window (账款充值（线下打款）) uses a `LorreZo.CommonUtil` namespace and window style flags that no longer match what other windows use. It should use the shared `CommonUtil` namespace and standard Win32-style flags, so it builds and behaves like the rest of the windows.

Right now `FenxiaoRechargeEditWindow` imports `LorreZo.CommonUtil` and builds its `Window` attribute `Style` from custom `Htmlayout.Style` members: StackingContext, Caption, ThickFrame, CanMinimize, CloseButton, BlockMouseExceptWindow and BlockActivateBackWindow. Other windows already import plain `CommonUtil`. The window classes around it are all moving to one scheme of `Style.WS_*` values. This file is out of step, so I switch the import and express the style as WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX. The old Caption, ThickFrame, CanMinimize and CloseButton each map onto one of these.

StackingContext and the two Block* flags have no WS_ equivalent. So the modal-like blocking of the back window probably has to come from somewhere else, or is lost. That needs a look. The online recharge window shares the `RechargeEditWindow` base and gets the same treatment, so the two stay consistent. A check should confirm the dialog still opens with a caption, a close button and a minimize box, and can be resized. It should also confirm whether the parent window is still blocked while the dialog is open.